When a typing text component is disabled, its text is wiped to an empty string. Anything that reads or shows the text while it is hidden sees nothing. Disabling should leave the full message in place, and re-enabling should type the same message again from the start.

Right now `AutoTypeText.OnDisable` sets the `Text` component's text to `string.Empty`. The current test enforces that blanking and also relies on changing the text while the object is disabled. I want `OnDisable` to put back the full `word` instead, so the label keeps its complete message while inactive. `TypeText` still runs on each enable, so re-enabling probably starts again from the first letter of `word`. While I'm in `TypeText`, I also need to fix the condition `music = true`. It assigns rather than compares, so it is always true and overwrites the flag. It should be `music == true`. The other branch may now run for the first time, and it still needs a look.

The test needs reworking. Its name and its mid-test "RUN" assignment no longer match the behaviour. It should check that after the first full play, a disable and re-enable shows "G", and that one more second of play gives "GO ON" again.